The start-activity test walks the flow through states 4, 5 and 7, but it never checks that the spoken instruction actually finishes before the waiting state moves on. A flow that skips ahead mid-audio would still pass. Make the test catch it.

The test already runs the activity end to end and checks the log. It asserts that "Pressed: redBalloon" appears, that "Going to interaction 4.0" comes before "Going to interaction 5.0", that 5.0 comes before 7.0, and that "Playing audio letsgo" shows up. Nothing looks at when the audio manager says playback ended. So a state that advances on a timer, or before the instruction completes, would still produce the same ordering.

I'll find the index of "Finished playing audio" in the log and assert two things: that it is present (index at least 0), and that it comes before "Going to interaction 4.0". The presence check matters because IndexOf returns -1 when the text is missing, and -1 is smaller than any real index, so a bare comparison would wrongly pass. This only tests the first occurrence, which fits here because the instruction comes first. No code outside the test has to change.